The NIDEK NAVIS tracer has its own receive routine, and it copies almost all of the NIDEK 900 reception logic. We want NAVIS to go through the shared receive path and behave like the 900: read with the 900 reader and save once a single eye's reading is in. That way the two models do not drift apart.

The shared receive routine picks a byte-reading thread by Protocolo. "NIDEKStd" goes to LecturaBytes_NIDEK, "NIDEKStd_900" goes to LecturaBytes_NIDEK_900, and anything else is treated as the OMA tracer. Later, the insert-into-database block runs when LecturasTrazador.Count >= 2, or when the count is 1 and the protocol is "NIDEKStd_900". "NIDEK_NAVIS" falls into neither branch, so in this routine it would be read as OMA and would need two readings. That is probably why RecepcionDeDatos_nidek_NAVIS kept its own copy of the loop, the replies and the validation. The other file is cutting that copy down.

I will add "NIDEK_NAVIS" to both places that test for "NIDEKStd_900". I am not adding a separate branch, because the behaviour is meant to be identical. I also still need to check that FormatoProtocolo, FormatoASCII and getDatos_TRAZADOR recognise the "NIDEK_NAVIS" string. A test should pin down three things: NAVIS uses the 900 reader, a single-eye NAVIS reading is saved, and the plain NIDEK and OMA paths stay as they are.